Native binding getters such as GetTiming cast the native result through object before casting to the wrapper or result type. The extra step is noise. Where a value result is boxed and then unboxed, it can fail. Every binding should convert the native result with one direct cast, and behave the same otherwise.

Right now GetTiming returns (SummerNetworkTiming)(object) applied to the result of godot_icall_0_87. The same pattern runs through the sibling bindings: SummerAvailability, SummerOperation, SummerResult, PackedScene and the state-stream getters. When the native helper already returns a GodotObject, the hop through object adds nothing, because a direct downcast does the same check. When the helper probably returns a numeric value that feeds an enum like SummerResult, boxing then unboxing requires the exact underlying type. A direct cast is an ordinary conversion. So I drop the intermediate cast everywhere instead of adding per-type helpers. I still need to confirm what each icall actually returns.

Edge cases: a null native object still casts to null, and a wrong class still throws InvalidCastException. Comments that say "cast through object" or "boxed and unboxed" will be stale and need rewording. Tests should check that GetTiming returns the right wrapper, that null passes through, and that result enums keep their values.